Some download tests are flaky because they read state before background work has finished. In the pause/resume test, the file size of the paused download is checked right after its row shows Stopped. The row can say Stopped while the transfer is still writing, so the size can still grow. The no-Wi-Fi test can be upset by a queue pass left over from an earlier test's last finished download. It also leaves the restrict-web-when-no-Wi-Fi setting switched on for the tests that follow. These tests should pass reliably whatever order they run in.

Right now the pause test toggles the slow download, waits for its row to reach DownloadStatus.Stopped, then records the part file's length. It waits 400 ms and asserts the length has not changed. The row status is set before the transfer actually stops, so that reading can race with a final write. Nothing here makes the test wait for the stop to reach the transfer. The test then re-downloads the small item, which goes through the helper's work queue. That queue runs the re-download after the pause, so once the small item is Downloaded again, the pause must have taken effect. Moving the size check to after the re-download finishes gives a real ordering point without adding another sleep. I'll leave a comment saying why the check sits there.

In the no-Wi-Fi test, the clip is queued under simulated mobile broadband and must stay Pending. A pass queued by an earlier test's last finished download can still be sitting on the helper's work queue. It may also queue another pass when it runs. To drain that first, I want a small Settle helper that dispatches a marker action onto the queue and waits for it. It does this twice, so that work the first round queued also runs. The queue is a private field, _workQueue, of type SerializeOperation on DownloadHelper.Instance. I reach it through reflection rather than widening production visibility just for tests. Each wait has a 20-second limit and asserts "the download queue runs", so a hung queue fails clearly instead of hanging.

That test's finally block already resets SimulateLinks(null), but it leaves AppSetting.Instance.IsRestrictWebWhenNoWifi as it was. Later tests probably rely on it being false, so I reset it to false there too. Adding using directives for System.Reflection and System.Threading covers BindingFlags and ManualResetEventSlim.

Alongside this, other tests that read stored data just after an async save get WaitUntil guards: the history test waits for the stored play time, and the sign-in test waits for the avatar. What the pause test should pin down is that the part file stays below the full size and does not grow after the pause is known to be applied. The no-Wi-Fi test should show that the clip stays Pending with no stale queue work running.